Free-format station files are mishandled in two ways. On a machine whose culture uses a comma as the decimal separator, numbers such as "47.0" or "0.00000" are parsed and written wrongly, so the same file behaves differently depending on regional settings. Western longitudes given with negative degrees are also wrong. "-80 30 0" should read as -80.5 and "-0 30" as -0.5. Writing an FF1 record for a negative longitude with PosEast set should give "-80 30  0.00000" instead of failing or garbling the columns. Results must not depend on locale.

Reading a record parses the numeric tokens with Convert.ToDouble, and writing an FF1 line parses the seconds fields with Convert.ToSingle. Both use the current culture. These files always use '.' as the decimal separator. Under a culture such as de-DE the parse either fails or reads "47.0" as something other than 47. The helpers I depend on have the same problem: Fractional uses d.ToString(), DMS2DD parses seconds the same way, and the Format extension calls ToString("F..."). DD2DMS output and the written columns are therefore locale-dependent too. The fix is to pass CultureInfo.InvariantCulture at each of these parse and format calls, not to change the thread culture. The program runs inside a user's session, and altering the thread culture would affect everything else running on that thread.

For longitude on read, only latitude keeps its sign today. The existing comment says this outright: a negative longitude degree is added as is, so its minutes and seconds count the wrong way. "-80 30 0" becomes -80 + 0.5 = -79.5. Negating lon_deg in the arithmetic is not enough. "-0 30" parses to 0 degrees, and the minus sign is lost in the double. I will do what latitude already does and look at the text. The magnitude becomes (lon_sec/60 + lon_min)/60 + |lon_deg|, and I negate it when the token at the longitude degree position starts with "-". I re-split the numeric part of the card the same way dval was built. Index j should then point at the same token as lon_deg, but I need to confirm j's meaning in the surrounding code.

On write, the latitude slices already count from the end of the DD2DMS string. A negative angle's degrees take an extra column for the sign, and the last 10 characters are always minutes plus seconds. The longitude slices still use fixed offsets 0-3, 3-5 and 5-13. With PosEast set, Lon goes to DD2DMS unchanged, so a western point such as -80.5 produces a string that is one character longer. The fixed slices then take the wrong columns. I will slice longitude from the end exactly as latitude does. The generic comment about the sign column becomes "a negative angle" rather than "a southern latitude". In the sentinel branch, LonSec is set to 99.9999 while LatSec is 99.99999. I will make them match so both sentinels have the same number of decimals.

Several edge cases need care. A "-0" degree is the main reason to check the text and not the number. The existing carry from 60 seconds still runs after parsing, and its behaviour is unchanged. Seconds still pass through single precision, so the last printed decimal can still shift. I also need to check that the longitude index j cannot run past the split array for short FF2 records. The dval.Length >= 2 guard is the only check I can rely on.

Related fixes go in the same place. The grid interpolators check the upper bounds against latMin + latDelta * latNum, which may differ from latMax. They should compare against latMax and lonMax directly. The console menu's Print loops forever when ReadLine returns null at end of input, so it should return false in that case.

Tests should run the free-format and angle checks under de-DE, restoring the previous culture afterwards. They need to pin down these results: "WEST…25 30 0 -80 30 0" reads as Lon -80.5, and "-0 30" reads as -0.5. Writing Lat 25.5, Lon -80.5 with PosEast gives " 25 30  0.00000 -80 30  0.00000   10.356". Points just past the grid's east edge should throw InvalidProgramException from both Interg and IntergIDW.